Across the code base, calls that free memory or hand a pointer to the unwind-and-delete helper spell out a `(void*)` cast on arguments that are already pointers. A few functions also cast their return value to `void*` when the declared return type is already `void*`. These casts do nothing, but they make the code noisier and hide the conversions that actually matter.

I'd like these redundant pointer casts gone wherever the conversion to `void*` happens implicitly. Behaviour and the generated code must stay exactly the same.

What the code does now: it routinely writes `delete((void*)x)` and `___CxxCallUnwindDelDtor((delegate*<void*, void>)(&delete), (void*)memory)`. Here `x` and `memory` are already typed pointers, such as `tagACT_NODE_DATA*`, the `insert` buffer, or the raw block used in a construct-or-unwind pattern. `DestroyActNodeData` and `DestroyContNodeData` are declared to return `void*`, yet still return `(void*)node`. In C# every unmanaged pointer type converts implicitly to `void*`, so each of these casts is a no-op. They only add parentheses and make the casts that do real work harder to pick out. Examples of real work are `(ActDBInfo*)((nint)node + 4)`, which goes from an integer back to a pointer, and `(CWnd*)tree`.

The fix is to drop the cast wherever the source is a pointer and the target parameter or return type is `void*`. I will not touch the `(delegate*<void*, void>)` cast on `&delete`. Taking the address of a method group needs a target function-pointer type, but the parameter type already supplies one, so that cast is decoration, not required. Different reasoning keeps every `nint`/`int`-to-pointer cast. Pointer arithmetic through `nint` has no implicit path, so those casts have to stay.

One edge case I have to rule out first is overload resolution. If `delete` or `___CxxCallUnwindDelDtor` had an overload taking a more specific pointer type, removing the cast could quietly bind to a different method. Both probably have a single `void*` parameter, but I'll confirm that before relying on it. In the first function I also need `pData` to be a pointer and not an integer. It is compared against `null` and dereferenced as `*(int*)pData`, so it is a pointer and `delete(pData)` converts implicitly. `insert` is indexed as an int array, so it is a pointer too.

The same cleanup belongs in the other files that follow the identical pattern. Several more construct-or-unwind blocks pass `ptr`, `ptr3` and so on to the unwind helper. The cleanup covers `delete(session)`, the string and tooltip deletes, `PtrListAddTail` with a typed element, and `ArchiveWrite`/`ArchiveRead` on a `uint*` buffer. It also covers `GdiObjectAttach` receiving the result of `CreatePen` or `CreateCompatibleBitmap`, where the same `void*` conversion applies. It reaches the message-map registrations too, since a function pointer also converts implicitly to `void*`, so `(void*)(delegate*<...>)&Handler` reduces to the typed function pointer. A widening `(int)` on an `sbyte` passed to `SignalToPercent` is equally redundant. I'll sweep for the remaining instances rather than leave the style half-applied.

What I won't do is rewrite these sites further, for example by changing parameter types or replacing `void*` signatures with generics. That would widen the change well past a cleanup and risk altering call semantics. The goal is strictly textual: identical IL, less noise.

For verification, the project has to compile without new errors or warnings. That is the main guard, because a wrong removal, such as a source that is really an integer, fails to compile instead of misbehaving. Beyond that, the unwind paths and the node-destroy functions should still free the same block and return the same address. A test that calls `DestroyActNodeData` with the flag bit clear can check that the returned pointer equals the input. Comparing the emitted IL for a few of the touched methods before and after would pin down that nothing changed.